When a menu item is copied, a parameter whose minimum or maximum is symbolic (a dynamic limit, not a number) comes out of the copy with a plain numeric limit, so the symbolic limit is lost. Copies should keep symbolic limits intact, exactly as on the source.

The copy code sets each field of RetSrc from MenuSrc in turn, including RetSrc.Min = MenuSrc.Min and RetSrc.Max = MenuSrc.Max. A symbolic limit is held in DynamicMin or DynamicMax. My reading is that assigning the numeric Min or Max overwrites that symbolic value, so the copy loses it. I need to confirm where DynamicMin and DynamicMax get copied, because they must reach RetSrc some other way for the fix to work.

The fix is to skip the numeric assignment on each side whose DynamicMin or DynamicMax is non-null, and to leave a comment explaining why. I check the two limits separately, so a parameter with a symbolic Min and a numeric Max still gets its numeric Max. I also want to check whether the order of setters matters anywhere else in this copy. A test should copy a parameter whose min is symbolic and whose max is numeric, then assert that the copy has the same symbolic min and the same numeric max. It should also run the same case with the two limits swapped.